When a role enters the cross-server union war's world, the battle frame window (ui_UnionGuildBattleWindow) is not matched to its designer. Its labels, such as the union rank, go unread in the screen dump. Tests need to see that frame and its rank.

The table in the Player namespace maps window prefab names to their designer classes when the two names differ. The union wars already have entries like this, for example ui_UnionBattlefieldBattleWindow to UiUnionWarDisplayDetailDesigner. The cross-server war's battle frame is the window of UiNewUnionWarMainFramLogic, and its designer is UiNewUnionMainFramDesigner. Neither name follows from "ui_UnionGuildBattleWindow". Without a mapping, the lookup probably can't pair the window with its designer, so its fields don't show up on screen. I'm adding one entry next to the other union-war entries, with a comment in their style. I'm not changing any name-derivation rule, because this case is a one-off naming mismatch.

The tower-war test should wait for both "ui_unionguildbattlewindow(Clone)" and the war's map. It should then assert that uiLeftUnionRank reads "Level 1". That pins down that the frame is found and its label is read. The lowercase clone path in the test suggests that matching ignores case, which is worth confirming.